Some local names in the Kabuto nest-snake spawning code read badly. The per-snake strike delay is called `rest`, which suggests a resting pose rather than a time offset. The unused loop variable over the spine points is called `act`. The names should say what they hold, so the staggered bite timing and its matching dust puffs are easy to follow. Behaviour must not change.

At present, each snake in the nest gets its hint list by looping over `spine` with a variable named `act`, which is never used. It also computes a float `rest` from `nestFirstBite - nestStrikeTime + index * nestBiteGap`. That float is passed to `PoseSnake.Create` as the start delay and reused, clamped with `Mathf.Max(0f, ...)`, as the `Later.Do` delay for the dust effect at the hole. The surrounding comment already talks about delays, so naming it `rest` is misleading, especially since the pose code has its own rest concepts. I am renaming it to `delay` and the loop variable to `point`. I am not restructuring or extracting a helper. This is a readability pass across several components, and the other files get the same sort of renames, including the same `act`-to-`point` loop fix in another snake spawner.

Nothing about the computation or the call arguments changes. The clamp on a possibly negative delay for the dust stays as it is. The lambda captures `delay`, a fresh variable declared in each iteration, exactly as it captured `rest`. No test change is needed beyond confirming it builds and that the snakes and dust still fire together, staggered by index.